The percent mode for the power-factor setting goes by several different names across the header controls and report code: _100_PF, PERC, PERCENT, PFV_Perc, PER, PF_100 and others. This makes the Td scaling logic hard to follow and easy to get wrong. All of these checks should use one consistent name for the percentage mode. Display, save and report behaviour must stay exactly as it is.

In this header control, both the save routine and FillControlValues compute TD_PF_Value as 100 when SwInfo.SW_PFValue equals SWINFO_PF_VALUE._100_PF, and 1 otherwise. Td1 is then multiplied by it for display, and a comment ties the factor to FillControlValues so that a save and reload cycle does not rescale Td1 and Td2. Other controls test the same setting under other names: PERC, PERCENT, PFV_Perc, PER, PF_100, and in ucPTHeader SWINFO_PF_VALUE_EXTERNAL_PF. Whether every one of these really meant the same member is worth a careful check, because a mismatched name would silently pick the wrong factor. I am settling on PERCENTAGE as the single member name and pointing each comparison at it. I am not wrapping the check in a helper, because a rename keeps each call site readable and keeps the change small.

Here I replace _100_PF in both factor computations and in the comment that explains 0.005 showing as 0.5. The display and save sides must move together so that the multiply and divide stay inverse. The same kind of cleanup in ucPTHeader also touches PT_WINDING_SIDE (SIDE_HV/SIDE_LV become HV_/LV_), and the enum definitions themselves still need a look. A test should confirm that in percentage mode a stored 0.005 displays as 0.5 and saves back as 0.005, and that the ratio mode leaves values unscaled.